In the patch menu's break/cancel state, repeated or late clicks on Break or Cancel can start the removal and the move to idle more than once. The user should be able to leave the state only once: after the first Break or Cancel, later clicks in that state should do nothing.

Today OnMenuButtonClicked is async void. Break awaits RemoveSelectedFromClusters and then calls Transition(new IdleMenuState()). Cancel transitions right away. Nothing stops a second click while the removal is still being awaited. A second Break would run the removals again and then transition a second time. A Cancel during that await would transition to idle while the first removal is still pending, and the original Break continuation would transition again afterward. The cause is that the state has no memory of having already begun to leave.

The simplest fix is a per-instance _leaving flag. I check it first in the handler and set it before the await in Break and before Transition in Cancel. That way the guard applies for the whole async gap. ListenMenuState has the same pattern, so it needs the same guard. If RemoveSelectedFromClusters throws, the flag stays set and no transition happens. That matches the documented behaviour, and I extend the summary to say that later clicks are ignored. A test should click Break twice, or Break then Cancel, during a pending removal and check that removal runs once and there is one transition.